When a name value is wider than the allowed width, the wrapping code can sometimes fail to find a break point, and then the value is silently left out of the message. The full value should always appear in the message, wrapped where possible and unwrapped otherwise.

When msgWidth exceeds maxWidth, the code measures titleWidth and then scans prefixes of nameValue, starting from 20 characters, looking for the first one wider than maxWidth. When it finds one, it appends the wrapped pieces (the remainder uses anotherSpace and nameValue.Substring(j - 1)) followed by Environment.NewLine, and breaks out. The problem is that if the scan ends without any prefix crossing the limit, nothing is appended at all. That can happen when the string is too short for the starting index, or when the title's width pushed msgWidth over while no prefix of the value alone does. In either case the value is lost.

I'll track whether the loop actually emitted output with a local boolean. After the loop, if nothing was emitted, I'll append nameValue and a newline without wrapping. I could instead restructure the loop bounds, but a fallback covers every exit path and leaves the existing single-break behaviour alone. A test should check that a value longer than maxWidth but with no qualifying prefix still appears exactly once and ends with a newline. It should also check that values the code already wraps produce the same output as before.